The generated SHARC assembly routine for pin data is wrong. Its data loop targets the wrong end label. The stack saves and restores of the index registers do not match, and i1 comes back changed to the caller. The routine should assemble correctly, return with the stack balanced and leave the caller's registers untouched.

The loop that walks the pin data is emitted as "lcntr=i0,do pm16 until lce". pm16 is not a label at all. It is the instruction prefix used earlier for the circular-buffer writes, so the loop has no valid end. The real end is the per-instance label built from Text plus "_Data". That label is emitted bare, with no instruction, so it cannot mark the last instruction of a do-until body. I will point the loop at that label and put a nop on it. That gives the loop a defined end without changing what the loop does.

The register handling is also off. Right after ENDLP the code pushes i0 with "dm(i7,m7)=i0;" and nothing pops it, so the stack drifts on every call. The loop also advances i1 through "dm(i1,m2)", and i1 is never restored. I will drop the stray push and restore i1 between r1 and i0. The prologue probably saves these registers, and I still need to check that the restore order matches its push order. A test should check the emitted text: the loop names the Text-based label, that label carries an instruction, and pushes and pops balance.